In the QR code image generator, the local variable `qrCodeTextureSize` holds the width of the margin drawn around the QR code, not the size of any texture. The name misleads readers about what the value controls. It should be renamed to describe what it is, with no change in behaviour.

In QuestQRCodeGenerator, the local `qrCodeTextureSize` is 50. It is added twice to `qrCodeSize` (500) to get `desiredQrCodeSize`, so it is plainly a margin on each side. It is also passed as the last argument to `QuestThumbnailGenerator.GenerateThumbnailTexture`. The name is confusing, especially because `QuestQRCode.GenerateQRCodeTexture` has its own notion of a QR code texture size, which is the value I actually pass in as `desiredQrCodeSize`. I'm renaming the local to `borderSize`, since that says what it does.

This is purely a rename. The value, the arithmetic and the call arguments stay the same, so the output image should be identical. I'm only renaming the local, not the parameter in the thumbnail generator, so its callers are unaffected. It's worth a quick look that the parameter's name there agrees with "border". Nearby files get similar clarity renames. A test only needs to confirm that the generated image is unchanged.